The private CreateParameter helper in the MisaVia.DataLayer class names its command argument Command1. That name is unclear and breaks the camelCase convention used for parameters. It should get a conventional, descriptive name so the data layer reads consistently. Behavior must stay exactly as it is.

CreateParameter takes a DbCommand called Command1, a string array of output parameter names, and a DbType array. For each name it asks the command for a new parameter and sets its direction to Output. It then sets the name and DbType and adds the parameter to the command's Parameters collection. It returns the array of parameters it built. The only problem is the argument name. Command1 is capitalised like a type or member and carries a meaningless suffix. I'm renaming it to command, which matches the DbCommand local the method just above returns.

The method is private, so every caller is in this class, and a call site that passes the argument by position needs no change. I still need to check that nothing in the class uses a named argument with Command1. The body refers to the argument in exactly two places, CreateParameter and Parameters.Add, and both must be updated. There is no logic change, so no new test is needed beyond the existing build and any data-layer tests. The same cleanup pass also fixes the "lanaguage" script-attribute typo elsewhere in the project.